The member names of the Form 26 non-deduction reason enum no longer match the reasons they stand for. BelowTDSRate means "LOWER DEDUCTION/NO DEDUCTION U/S 197". NoDedcutionU_S_197A is misspelled. NoDeductionU_S_194J_1F cites 194J while its text cites 197A(1F), and a comment has to warn readers about that. Each reason should carry a name that follows its export text, in line with the naming used for the other forms' reasons. The exported and imported strings, and which text maps to which reason, must stay exactly as they are.

Today the export getter switches on NonDeductionReason and returns a fixed label for nine members. These run from BelowTDSRate through Sect194N. Any other value, including 0, returns an empty string. The setter does the reverse. It matches the same nine strings exactly and assigns the member, and any other text sets the reason to 0. The code works. The problem is that the member names say something different from the labels they produce. BelowTDSRate is really the section 197 lower or nil deduction. TransporterWithPAN, UnderThreshold and SoftwareVendorNoAgreement are paraphrases. NoDeductionU_S_194J_1F names the wrong section outright, and a comment has to explain that the text is what counts.

I am bringing the enum members into line with their labels. The new names are LowerDeductionNoDeductionUS197, NoDeductionUS197A, Transporter, AmountPaidCreditedisUnderThreshold, SoftwareVendorTransaction, NODEDUCTIONUS197A1F, DeductionInterestIncomeForSeniorCitizen and NoDeductionUS194N. PANNotAvailable keeps its name. This follows the same pass on the Form 24 and Form 27 reasons, which become LowerDeductionUS197, PANNotAvailable and SoftwareVendorTransaction, and on Salutation, where ZERO and Not_selected become None. Once the 197A(1F) member is named for 197A(1F), the warning comment above that case no longer says anything true and should go.

I could keep the old names and add more comments, or add aliases. That leaves two spellings for each reason and keeps the confusion the comment was written to manage. A straight rename keeps one name per reason, and the label text stays the single source of truth for import and export. The casing of NODEDUCTIONUS197A1F is unlike its neighbours, but I am taking the names as the enum declares them. I am not going to invent another style in this file.

The strings must not change by a single character. The setter matches exactly and is case-sensitive, so changing any label would silently turn previously exported files into reason 0 on re-import. Each text must keep its pairing: "NO DEDUCTION U/S 197A(1F)" still goes to the 197A(1F) member, and so on for the other eight. The default branches stay as they are. An unknown value exports as an empty string, and empty or unknown text comes back as 0.

Beyond this file, the enum declaration itself has to be renamed. Every other reference to the old member names also needs updating, or the build breaks. That should catch them, but I need a look for any place that persists or parses these members by name rather than by numeric value. Examples would be Enum.Parse, ToString written to storage, or serialized settings, because there a rename changes stored data. I also need to confirm the underlying numeric values stay the same, so existing records keep their meaning.

A test should round-trip each of the nine labels: set the export property from the text, check the expected member, then read it back and get the identical string. It should also check that 0 and an out-of-range value export as an empty string. Finally, it should check that mis-cased or unknown text, such as "no deduction u/s 197a", imports as 0. Together these pin down that the rename changed names only, not behaviour.